When sending mail through MAPI fails with an exception on the background STA thread, the exception is lost or takes down the app instead of reaching the caller of ShowDialog. The caller should receive that failure just like a MAPI error code, so it can handle or report it.

Right now ShowDialog starts an STA thread that runs Send, joins it, and checks only the integer result. It throws InvalidOperationException when the result is neither SUCCESS_SUCCESS nor MAPI_USER_ABORT. If Send throws, the exception stays on that worker thread. Nothing on the calling thread sees it. An unhandled exception on a plain Thread probably terminates the process. If it doesn't, result stays 0, and 0 is probably the success code, so the failure looks like success.

I'll wrap Send in a try/catch inside the lambda, store the exception in a captured local, and rethrow it after Join, before the result check. A local is enough, since Join orders the write before the read. Rethrowing with "throw error" resets the stack trace. ExceptionDispatchInfo would keep it, but the simple form is acceptable here. A test should make Send throw and assert that ShowDialog throws that same exception. A second case should check that a user abort still returns quietly.